The settings folder and settings XML path fields still call ToString() on a value that is already a string. The other files in this cleanup have already lost their unused locals, redundant casts and needless conversions. These two fields should match that: same paths, less noise.

FSModManagerSettingsFolder and FSModManagerSettings_xmlPath are built from Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData). That call already returns a string, yet the code adds ToString() before appending @"\FS Mod Manager" and the XML file name. The extra call does nothing. It only makes readers wonder whether some other type is involved. The rest of this tidy-up has the same spirit: unused val1–val4 locals dropped, nullable int? indices that were cast straight back to int, and a double.Parse of a ToString round trip. This field initialiser is the same kind of leftover.

The smallest fix is to drop the ToString() and keep the plain concatenation. I could switch to Path.Combine, but that goes further than this cleanup needs, so I'll leave it for later. The resulting paths are exactly the same, so code that reads them, such as ExportSettings_ToolStripMenuItem_Click copying the XML file, probably needs no change. A quick check that both fields still resolve to the same AppData locations is enough.